When a base station is configured, the rtksource command sends the wrong correction format name for most reference output types. For example, a CMR selection yields " None" and RTCM23 yields " CMR", and several types run past the lookup table. The receiver should get the format that matches the selected type.

Right now the base setup sends "rtksource" followed by an entry from a five-element string array, picked by casting baseProperty.RefType_Out to int. That array starts with " None", then " CMR", " RTCA30", " RTCM", " RTCMV3", so it does not line up with the enum order. The order is CMR, RTCM23, RTCM30, RTCA, NovAtel, RTCM32, RTCM31, RTCMV3_32, RTCM16, CMR2, CMR_GPS. Every value is off by one or mapped to the wrong family, and anything from index 5 up would throw an index-out-of-range exception.

I'll rebuild the array with one entry per RefType value, in enum order, and add a comment listing that order so the two stay tied together. The RTCM3-family types all map to " RTCMV3", RTCM23 and RTCM16 map to " RTCM", and the CMR variants map to " CMR". A switch would be sturdier than a positional array, but keeping the array leaves the surrounding code untouched. The enum definition still needs a check to confirm the order and count. A test should loop over every RefType value, checking that none throws and that the rtksource text is right for each.